On the leaderboards screen, leaving a list quickly can trigger actions from delayed callbacks that were still queued from moving in, so the screen jumps or misbehaves. Also, grabbing the list again sometimes starts inertia from a stale drag delta. Both should behave cleanly.

In listMoveOut the list plays "lists_move_out" and the state becomes MOVE_OUT, but nothing cancels the delayed steps scheduled while the list was moving in. The class already keeps leaderBoardsTimeStamp, and those delays probably compare the stamp they captured against the current one before acting. Incrementing the stamp at the start of listMoveOut makes any pending move-in delay see a mismatch and drop out. That is cheaper and less fragile than tracking and cancelling each coroutine. I still need to confirm that every move-in delay really checks the stamp, and that nothing scheduled for the move-out itself captures the stamp before the increment.

In the hold handler, listHolding, listVelocity and listAccelerate are reset, but listDeltaPos keeps the last Moved delta from the earlier drag. Inertia starts from that value, so a touch and release with no movement can throw the list. Setting listDeltaPos to zero on hold fixes that. Tests should cover backing out during the move-in with no stray transition afterwards, and a tap on a list at rest producing no inertia.